In CheckWebView2, the flag that decides whether to run the WebView2 runtime setup is named `installed`, yet it is true exactly when the runtime is missing. A comment has to warn readers that it means the opposite. The flag should read as what it means, with no behaviour change.

Right now CheckWebView2 starts with a false flag. It sets the flag to true in two cases: when GetAvailableBrowserVersionString returns null or an empty string, or when the probe throws. When the flag is true it calls runExe for "MS WebView2 Runtime" with "MSWebview2Setup.exe". Before that check, when the version string is non-empty, it logs the version. The logic is correct, but the name `installed` says the reverse, and only a comment keeps a reader from misreading it. I'll rename the flag to `setupNeeded`, which matches the condition that gates runExe. Then the apologetic part of the comment can go, and I'll keep only the note that an empty or null version string counts as runtime missing.

I could instead invert the flag and keep a truthful `installed`. That would mean touching every assignment and the condition, with more room to slip. A pure rename leaves every assignment and the check exactly as they are. The related folder flags elsewhere get the same kind of rename, `isFolderCreated` to `folderExisted`. For a test, the cases worth pinning are a null or empty version, a thrown exception, and a valid version. Setup should run in the first two and not in the third.